The graphics device no longer lines up with the current rendering enums and RHI surface. It still uses the old texture usage flag for shader-readable targets, and it times the lamp grid under a dedicated profiler stage rather than the lighting stage. Its latency marker and low-latency mode names are outdated. It also picks the lamp field debug mode from views that have nothing to do with lamps. The device should build against the current vocabulary, and each debug view, profiler stage, latency marker and low-latency setting should reach the backend as the intended option.

Several parts of the device still speak the older vocabulary. The lamp map array, the display target and the interface layer are created with RhiTextureUsage.ShaderRead. The lamp grid compute pass is timed under RenderStage.GpuLampGrid. The lamp field uniform block writes a mode into float 22 based on DebugView.Character and DebugView.Scene. The latency marker switch forwards PresentStart and PresentEnd. The low-latency switch names LowLatency and LowLatencyBoost. The neighbouring partial files of GraphicsDevice are moving to the new names in the same sweep: DebugView.Ssr, RenderStage.Reflections and UserInterface, ScenePass.Geometry, DepthState.TestAndWrite, and Label/Timestamps on the pass descriptors. So this file has to follow, or the partial class will not build as a whole.

For texture usage, the flag for "may be bound for sampling" is now RhiTextureUsage.Sampled. The meaning is the same, so I swap it in place on every descriptor that carries it. I keep RenderTarget, CopyDestination and CopySource exactly as they are. The lamp-maps descriptor is the clear case. The statics descriptor right after it is cut short where I am reading, so I still need to check whether it also uses the old flag.

The lamp grid timing now goes under RenderStage.Lighting, and the "lamp.grid" label stays. That matches the shading pass, which already times under Lighting, so the grid is counted as lighting work instead of having its own bucket. One could keep a separate stage so the numbers stay distinct. But the label still tells the passes apart, and the other files are folding stages the same way: compose and map.feed go to UserInterface, reflections go to Reflections.

The debug mapping is a correction as well as a rename. The field mode in float 22 should show the lamp march when the view is DebugView.LampMarch and the lamp maps when it is DebugView.LampMaps. Every other view gives 0, which keeps the normal path. Keying this on Character or Scene views made no sense for a lamp field shader. For latency markers, the switch now covers SimulationStart, SimulationEnd, RenderSubmitStart and RenderSubmitEnd. Any marker that is not listed still throws ArgumentOutOfRangeException. I need to look at the callers. If something still signals present start or end through this path, it would now throw, so those call sites probably have to move or drop that marker. For low latency, On and Boost map straight across, and anything else still falls through to Off. The frame limit is still turned into a microsecond interval, or 0 when there is no limit.

Other places depend on these names. That includes the RHI enum definitions, the profiler's stage table and any UI that lists stages, and the debug view picker. The settings that store a LowLatencyMode value also need a look: if they persist names rather than numbers, saved "LowLatency" entries may no longer parse.

Tests should pin down a few mappings. LampMarch should give field mode 1, LampMaps should give 2, and None along with the other views should give 0. Each supported LatencyMarker should reach its RHI counterpart, and an unsupported value should throw. On, Boost and Off should each map to the matching RhiLowLatencyMode, and the frame-limit conversion should produce 0 when the limit is not positive. Lastly, the lamp maps, display and interface textures should be created with the Sampled usage, so they can still be bound in the compose and lighting passes.